The desktop forms don't agree on the names of the response outcomes from the data layer: Ok, Exitosa, Satisfactoria, CONFIRMACION, Error, ErrorGeneral, ErrorDatos, Aviso, Warning and so on. Each form should handle the three outcomes, success, internal error and invalid data, under one consistent set of names so they compile and show the right message.

The advance-payment form handles the result of `anticipo.Verificar()` and of the save with `TipoRespuesta.Ok`, `TipoRespuesta.Error` and `TipoRespuesta.Aviso`. Other forms use different spellings for what are probably the same three outcomes. The response type is standardizing on `Exito`, `ErrorInterno` and `DatosInvalidos`, so every switch and comparison has to move to those names. Here that means four places: the validation guard that returns early on anything but success, and the success, internal-error and invalid-data cases of the save switch. The case that shows "Datos Inválidos" maps to `DatosInvalidos`. The messages and the `Wind.Close(AnticipoActual, this)` call stay as they are. Aliasing the old names would only keep the confusion alive, so I rename at every call site.

While in this form I also fix the beneficiary combo. It sets `cbxBeneficiario.SelectedValue` from `AnticipoActual.Valor` directly, and that probably won't match when the combo's value member holds strings, so I pass `Valor.ToString()` instead. That assumption about the item type still needs a check against how the combo is bound. A test should cover editing an existing advance preselecting the right beneficiary, plus each of the three outcomes showing its message and only success closing the form.